The hue-to-band mapping misbehaves at band edges. Just before each stop the value jumps up and then falls back, so colours flicker between bands instead of blending. Hues past the last stop never match any band because that band wraps around 360. The result should rise smoothly from one band to the next, and the wrapping band should work like the others.

For each stop, the loop checks `hue >= hueStops[i] && hue < hueStops[next]`. For the last stop, `next` wraps to 0. With stops in ascending order, that band's upper bound is smaller than its lower bound, so no hue above the last stop ever matches. I'll build an `end` that adds 360 when `next == 0`, and use it both for the band test and for the exit threshold.

The exit branch returns `i + (1.0 - t)`. At `end - smoothness` the value leaps from i to i + 1 and then slides back down to i. The next band's entry ramp starts at `(next - 1) = i` and climbs toward i + 1, so the value goes up, down, then up again. Holding at i in the exit zone lets the entry ramp do the whole transition on its own. `t` is then unused and can probably go.

Tests should sweep hue through each stop and check that the result never decreases within a band transition. They should also check that hues between the last stop and 360 now get that band's value.